The scene organization in the editor's scene tree has no way to rename a folder or a group once it exists. It also cannot finish a drag-and-drop, so users cannot drop objects, groups or folders into a folder or before or after another row and have the result stick in both folder membership and row order. A drop should leave everything unchanged when it is not allowed. When it is allowed, the dragged rows should move together as one block in their current order to the drop point. Without this, users cannot tidy large scenes by hand.

The organization class already has the pieces a drag needs. CanDrop decides whether a drop is allowed, DragUnits reduces a selection to movable units, Unit and UnitFolder map a row key to its unit and that unit's folder, and MoveFolder and Move handle membership. There is also an Order list of row keys and CleanName for names. What is missing is one entry point that ties these together, plus simple renames. RenameFolder and RenameGroup only need to look up the item by Id and pass the new name through CleanName, keeping the current name as the fallback. An unknown id does nothing.

For Drop, I check CanDrop first and return false with nothing changed when it refuses, so the UI can reject a drop without rolling anything back. Next I work out the destination folder. A null target means the root. Placement 0 means into the target itself, which is a folder unit, so I take the id after the "folder:" prefix. Placement -1 or 1 means the target's own folder. Each dragged unit then moves. Folders go through MoveFolder. Groups have their Folder set, and each member with that Group gets the same Folder. Loose items go through Move.

Ordering is the harder part. The caller passes the full visible row order, but that order may leave out rows that are hidden or collapsed. So I drop empty and duplicate keys, then add any key from Order that is missing. The moving set covers the dragged units, the raw keys and the expanded group members. I take those rows out in their current relative order. Anything in the moving set that is not yet in the list goes on the end of the block. The insertion index comes from the target's position after the removal. It is shifted one place for placement 0 or 1, and it is the end of the list when there is no target or the target is not found.

Tests should cover these cases:
- A refused drop leaves Order and folders untouched.
- A drop before, after or into a folder, including dropping a group, keeps its members together and in order.
- A target missing from the given order puts the block at the end.
- Renaming with a blank name keeps the old name, assuming CleanName falls back to it, which is worth checking.